The progress reporting code in the setup tool uses opaque local names like num, num2, parameter and obj in the step-increment and message-sending paths. That makes the clamping logic and the message format hard to read and review. Rename these locals to say what they hold. Behaviour and the output written for each step must stay exactly the same.

Under the lock, the increment method computes the ticks still available as a checked difference of _totalTicks and _currentTicks and stores it in num. It then picks num2: the requested incrementTicks if that fits within num or if _totalTicks is 0 (meaning no known total), otherwise num. A non-zero num2 is added to _currentTicks, a title is built from _stepTitleFormatter (or an empty string), and an ACTION_STEP line is sent. SendMessage joins the action and each argument with '|'. None of this is wrong. It is only hard to follow, because num and num2 say nothing about their roles.

I will rename num to remainingTicks, num2 to stepTicks, parameter to stepTitle, and the loop variable obj to arg. The sibling class that clamps incrementTicks in place gets the same remainingTicks name, so the two readings stay consistent. I am deliberately not restructuring the conditional to match that sibling's in-place style. Doing so risks a subtle change in the _totalTicks == 0 or negative-request cases, so this stays a pure rename. Expressions, the checked arithmetic and the lock stay as they are. A test should pin the ACTION_STEP output for a clamped step (a request larger than the remaining ticks), an unclamped step, a zero total, and a null formatter producing an empty title field.